Picking Russian (Pусский) or Dutch (Nederlands) in the language dropdown is currently half-broken. The language name gets recorded, but no interface text is set for it. The credits button does nothing for these two languages, and sharing results produces no message at all. Until real translations exist, both languages should fall back to the English interface text, credits window and share messages. The selected language name should still be reported as Russian or Dutch. That way users who pick either option get a working app rather than stale or empty text.

Right now the ChangeLanguage loop polls LanguageChanger.SelectedItem every millisecond and branches on it. The EN branch sets the subscription, raids and streaks display strings, sets Language to "English" and fills in all the English control text. Other branches, Türkçe and a German one further down, do the same in their own language. The RU and NL branches only assign Language to "Pусский" or "Nederlands" and touch nothing else. Whatever text was on screen before therefore stays there. SubscriptionDisplay, SubscriptionToDev, RaidsDisplay and StreaksDisplay are never refreshed for those selections either.

Other methods key off the Language string. Credits opens a window only for recognised names, so with Russian or Dutch selected it probably falls through and shows nothing. The share handler builds Message only for known languages in both the detailed and non-detailed cases. With Russian or Dutch, Message keeps its previous value or stays empty.

There are no translations yet, so the simplest coherent behaviour is to treat RU and NL as English for all text while keeping the Language string accurate. I'll widen the EN condition to also accept RU and NL. Inside that branch I'll replace the fixed assignment of "English" with a small choice: "Pусский" for RU, "Nederlands" for NL, and "English" otherwise. The standalone RU and NL else-if branches at the end of the chain then become unreachable and should go. I could copy the whole English block into two new branches instead, but that would triple hundreds of lines of string assignments for no gain. Those copies would have to be replaced wholesale once translations arrive anyway.

The Language checks in Credits and in both share paths also need to accept "Pусский" and "Nederlands" alongside "English", so those languages get the CreditsEnglish window and the English messages. The detailed share message puts Language into the text and follows it with a hard-coded :flag_gb:. For Russian or Dutch that gives something like "My picked language: Nederlands :flag_gb:". The British flag is slightly off there, but I'll leave it as is and note it for whoever adds real translations.

The string "Pусский" has to match exactly everywhere it is compared. It appears to start with a Latin P rather than a Cyrillic Р. The existing assignment uses that form, so I'll copy it character for character rather than retype it. A mismatch would silently break the Credits and share checks.

For testing, selecting RU and NL should fill in the English control text, including CreditsText and CloseButton. It should also set SubscriptionDisplay, RaidsDisplay and StreaksDisplay from Subscribed and the other flags, exactly as for EN. Language should read "Pусский" or "Nederlands" respectively. Clicking credits with either selected should open the English credits window. Sharing, detailed or not, should produce the English message, with the Russian or Dutch name in the detailed variant. Switching back to EN, Türkçe or German should still behave as before, and Language should return to "English" when EN is picked.